The autoadjust routine breaks on square forms. When a form's height equals its width, no scaling factor gets set, so every control collapses to zero size and position. A square form should scale the same way a portrait form does, from its width.

Right now the autoadjust routine compares the form's Height to its Width with a strict greater-than. Portrait gets the first branch, and landscape presumably gets the second. As the existing comment notes, neither branch runs when the two are equal. The ratio variables stay as empty strings, and the loop that follows reads an empty factor as 0. Every control on a square form therefore ends up zero-sized at the origin. The fix is to send the equal case into one of the existing branches instead of writing a third one. Making the portrait test greater-or-equal does that, so a square form is scaled against the 240-pixel design width. I also rewrite the stale comment to say a square form is treated as portrait.

The test should size a form to a square, 480 by 480, and run __autoadjust_run on it. It should then assert concrete bounds on a child control. The portrait ratio is 2.0, so RadarOptions' urllist goes from (10, 80, 460, 470) to (20, 160, 920, 940). That proves the factor is the doubled portrait one and not zero.